The fee-schedule data access class can only read fee schedules. It has no way to write one back. The management window needs to save a fee schedule that was added or edited, so that it persists in the office database. Saving a schedule that already exists must update it, not duplicate it.

Right now this class only has read methods that project FeeSchedules rows into lists, so the management screen has nowhere to persist a fee schedule. I'm adding an upsert along the lines of what I'm writing for modifiers. It opens a writable entity with cls_Office.GetEntity(false) and looks the row up by FeeScheduleID with FirstOrDefault. If nothing is found, it creates a new row with that ID and adds it. It then copies OfficeID, FeeScheduleName, Archive, Revision and RevisionDate, and calls SaveChanges.

The lookup is by ID alone, not by office plus ID, so an ID that exists under a different office would have its OfficeID overwritten. That is probably acceptable if IDs are globally unique, but it still needs checking. Revision and date come from the caller rather than being bumped here, so the caller decides the revision. A test should show that saving a new ID inserts exactly one row, and that saving the same ID again updates the row without adding a duplicate.